Each UI test class keeps its own private copies of the same reflection helpers: unique test names, reading a form's private fields, invoking click handlers, and dismissing message boxes. The copies have drifted. One resolves members on a fixed form type, another is named differently or takes an extra answer argument, and the timer intervals differ. None of them can reach members declared on a form's base class. I want one shared set of these helpers that every test class uses, so that behaviour is the same everywhere, fixes land once, and call sites get typed results instead of casts.

In this basic-data forms test class I have three private helpers. Unique appends eight hex characters of a new Guid to a prefix. Field returns a private instance field as a plain object. Click invokes a non-public handler with null and EventArgs.Empty. Because Field returns object, every call site casts with `as`, to GridView, ListBox, TreeList, CheckBox, Control, or a direct cast to PopupContainerEdit. The summary, import and system-form test classes each carry their own versions of the same helpers, and the versions differ. The summary one always looks fields up on typeof(SummaryFrm). The import one calls its invoker Call and passes an explicit DialogResult to Answering. The system one has AnsweringBoxes with a 100 ms timer, while the import one ticks every 200 ms.

The underlying problem is duplication. Every lookup uses GetField on the form's type with NonPublic | Instance, and that does not return private fields declared on a base class. Type goes through gridView1 on a TemplateFrm, so any test whose field lives on a parent form depends on where the designer happened to declare it. I would rather fix that in one place than in four.

My plan is to write a single static helper class in the test namespace and pull it in with `using static MILELIA.Tests.FormCalls` at the top of each test file. Call sites then stay short: Field<GridView>(frm, "gridView1") reads much as Field(frm, "gridView1") did, just typed. A shared base class for the tests would also work, but static imports leave the existing classes' inheritance and their static constructors that touch TestDb.Folder alone.

In the shared class, Field<T> and Invoke walk up BaseType until they find the member. Click becomes Invoke(form, handler, null, null). Answering presses OK on every MessageBoxForm and collects its msgbox_text. The import tests only ever answered OK, so I can drop the DialogResult parameter. The system tests' Call can wrap Invoke inside Answering and hand back the result through a captured variable.

There are a few edge cases. Click now passes null for the event args where this file used EventArgs.Empty, so any handler that reads e would break. The handlers these tests invoke probably ignore it, but I still need to check them. The typed cast is stricter than `as`: a wrong type throws InvalidCastException where it used to yield null and fail later with a less clear error. A misspelled field name now runs the base-type walk off the top of the hierarchy and probably ends in a NullReferenceException. That still fails the test, just less readably. The answering timer in the system tests goes from 100 ms to 200 ms, which only makes those tests slightly slower to dismiss boxes.

In this file I only delete the three helpers and rewrite the casts as Field<T>. WithDialogs, Open and Type stay local, since they answer modal forms through their own callback rather than plain message boxes. The existing tests should pin the behaviour down: the colour add in BaseManageFrm, the product save asserting one grid row, the column-hiding dialog unchecking chk8, and the top-level catalog add with an empty ParentCataID. They all have to pass unchanged through the shared helpers, and the import and summary tests must keep returning the same message-box texts.